Network battles sometimes go wrong when messages are replayed or a battle is resumed. While the opponent's received actions play out, the player's own resulting messages, such as their turn start, are never sent. When a resumed battle is rebuilt from its log, the player's old actions and mulligan can be sent to the server a second time. The battle also never tells the server it has finished loading, and does not wait for both sides before starting. Sending should happen only when it reflects a real new action by the player, and a live battle should start only once both sides have loaded.

Today every player-side send hook in SetupEvent (card play, attack, evolve, turn end, and turn start after draw) is gated on `!IsReceivingOperation`. That flag is set for the whole time any received message's operations are being played, whichever side they belong to. That is too broad. When the opponent's turn-end message is replayed, the player's turn begins inside that replay, so `OnTurnStartAfterDraw` fires while `IsReceivingOperation` is true and `SendTurnStart` is skipped. The flag is also too narrow, because it says nothing about recovery. While a resumed battle is rebuilt from its log, the player's logged actions run through the same hooks and can be sent again.

I want one question to ask before any player-side send: is sending suppressed right now? That is the case when the operation being played is the player's own logged action, or when `IsRecovery` is set. So I record `receiveData.isPlayer` next to `IsReceivingOperation` when a received collection starts executing. I then expose `IsSendSuppressed` as that combination, OR'd with `IsRecovery`, and swap it into all five hooks. I keep `IsReceivingOperation` as it is, with its comment loosened, because other code probably still uses it to mean "a received message is playing" regardless of side.

Mulligan needs the same treatment in its own class. `SendFirstCard` and `SendMulligan` should sit behind `IsSendSuppressed`. Because a replayed or recovered mulligan is no longer sent, the fact that the player's mulligan happened has to be recorded some other way. So `NetworkBattleData` gets a flag that is set both on a real submit and when the mulligan is read back from the log.

`SendRecoveryStart` currently sets `IsRecovery` before it calls `NetworkSender.SendRecoveryStart()`. Once the sender or anything it touches might check suppression, that order risks swallowing the recovery-start message itself. I move the send ahead of the flag so the announcement goes out while sending is still allowed. Whether the sender actually checks the flag still needs a look, but this ordering is correct either way.

For loading, `Update` should do two things once `m_SBattleLoad.isLoadEnd` is true and there is no `RecoveryManager`. First, a live battle emits `Loaded` exactly once and sets the agent's matching status to Loaded. A private `_isLoadedSent` field guards the once-only part. Second, it calls `StartBattleScene` when no phase is running yet, but only after the agent reports at least `Prepared`, meaning both sides have loaded. When there is no agent, it can start right away. The `CurrentPhase == null` check keeps the scene from starting twice. Resumed battles are left to their recovery to start, which is why `RecoveryManager` must be null. I assume a live battle always has an agent. The `Loaded` branch dereferences it without a null check, and only the start condition tolerates a null agent.

Tests should cover these cases. An opponent's turn-end replay leads to a sent turn start. Replaying the player's own logged play, attack, evolve, or turn end sends nothing. Every send hook and the mulligan sends stay quiet during recovery, while the recovery-start message still goes out. The mulligan-end flag is set on both the submit path and the received path. `Loaded` is emitted once per battle. The scene starts only after the status reaches Prepared, and it does not start at all while a recovery manager exists.